The particle trail misbehaves. Old points never expire when the particle lifetime timer runs out, so the trail keeps growing instead of fading from its tail. When the ring buffer wraps around, the first draw call also renders one segment too many, which shows a stale or garbage quad. The trail should shorten over time and draw only live points.

The update loop counts `backParticleTime` down by the elapsed milliseconds. When it drops below zero it only resets to `ParticleLifeTime` and drops nothing, so the back of the trail never advances. The fix is to call `RemovePoint()` at that moment, so one point expires per lifetime tick. I need to check that `RemovePoint` advances `back` correctly and copes with an empty buffer. This timer branch probably runs even when no points exist.

In the wrapped case (`back > front`), the first `DrawIndexedPrimitives` covers slots 0 through `front`, using `(front + 1) * 2` primitives. But slot `front` is the next one to be written, so it holds no live point. The right count is `front * 2`. When `front` is 0 there is nothing to draw, so I skip the call rather than pass a zero primitive count. The second draw, from `back` to the end, keeps its current form. A test should wrap the buffer, let the timer expire, and check both primitive counts and that `back` moves forward.